The load form is out of step with the shared enumerations in BridaLin.clsTFEnums. Its references to the image type enum (for re-bill notices and weight certificates) and to the re-bill load type no longer match the current names, so the form no longer lines up with the library. The rule that holds open Charge invoices in "Quote" also has to follow the Route and Pay/Quote load type, not re-bill. Please bring this part of the form in line so emailing a load still attaches the right images and Charge invoice statuses follow the correct load type.

Right now the email routine walks the "Images" table of the load data and compares each row's ImageTypeID with clsTFEnums.ImageTypeID.Rebill_Notice and ImageTypeID.Weight_Certificate. A re-bill notice sets lblnFoundRebillNotice and is attached as "Re-bill Notice". A weight certificate is attached as "Weight Certificate". Further down, the save logic loops over LoadInvoices. For Charge invoices it flips "Open" to "Quote" when the load's LoadTypeID equals LoadTypeID.RebillNotice, and flips "Quote" back to "Open" for any other load type.

The enumeration set these lines depend on has been reorganised. Other parts of frmLoad and frmLoadAssign are moving to the same new names, such as LoadTypeID.Brokerage, WorkflowStatusID.None and EventTypeID.Note. Here the image types now sit under ImageTypes as RebillNotice and WeightCertificate. The load type that drives the quote rule is RouteAndPayQuote. I'll switch to those members, keep the existing conditions, and keep the attachment captions "Re-bill Notice" and "Weight Certificate" as they are. I won't cast to raw integers to dodge the rename. The enum members keep the comparison readable and stay tied to the library. The underlying ID values may also differ from before, which I haven't confirmed, so hard-coded numbers could be wrong.

The quote rule needs the most care. It works in both directions, so changing the load type it keys on changes behaviour on save for existing loads. A load of the new type with open Charge invoices will move them to Quote. A load of any other type that currently has Charge invoices in Quote, including one that used to qualify under the old re-bill type, will move them back to Open. That is what the code's comment describes, so I'll update the comment text to name Route and Pay/Quote. The Nz default of 0 for a null LoadTypeID still falls into the "other type" branch, and that stays the same. Other spots that use the old ImageTypeID or LoadTypeID names probably need the same update, and I still need to look for them across the project.

A test should pin three things down. Emailing a load with a re-bill notice image attaches it and sets the found flag, and a weight certificate image is attached as well. Saving a RouteAndPayQuote load turns open Charge invoices into Quote. Saving any other load type turns Quote Charge invoices back to Open, and non-Charge invoices are left alone.